The ticker page does not receive the profile data correctly when the host calls the page's AddOrUpdateHashTable script. The builder object itself is passed across the script boundary, so the script gets an object reference instead of the assembled text. Every call site that updates the ticker should hand the script the same profile string it writes into the hidden field. Then ticker entries are added and updated with real values.

In each of the three places that push ticker data into the page, the code builds strProfile with Append calls. It writes strProfile.ToString() into the m_HdnProfileString element's value, then calls InvokeMember on the "Ticker" element with an argument array holding strProfile itself. strProfile is probably a StringBuilder, given the Append usage. Passing it through InvokeMember marshals a managed object to the script, not the text, so the JavaScript side likely sees an opaque object or its type name rather than the delimited profile. The hidden field gets the right value, but the invoked function does not.

The fix is to pass strProfile.ToString() as the argument everywhere, matching what the hidden field already receives. I could drop the argument and have the script read the hidden field instead, but that would mean changing the page's function. Building the string once into a local is also possible, but calling ToString again is harmless and keeps each site small. All three call sites have the same bug, so all three change together. The result still goes through Convert.ToInt32, where a null return becomes 0 and a value that cannot be converted throws, and that behavior is untouched. A test should load a page whose AddOrUpdateHashTable records its argument. It should check that the argument is a string equal to the hidden field's value for each of the three update paths.